The payment-processing domain code has built up small readability problems that make it harder to review and maintain. Local names carry typos ("Payemnt", "convFe…"). Comments describing the convenience fee order still name "TopUp" and "InvoiceOnly", which do not match the current fee option names. The fee option switch compares against bare numbers. There are also redundant conversions, casts, throwaway list allocations and string.Format calls with no arguments. I want this tidied so the code says what it means, with no change to how payments, fees or validation messages behave.

Today GetConvFeeDetailsForPayment builds a local named convFeeDetailForPayemnt, and ConvFeeCalculations reads its rates into convFeTaxRate and convFeMinAmt. The switch in ConvFeeCalculations turns the stored ConvenienceFeeApplyOptions setting into a ConvFeeApplyOptions value using case 1 and case 2, and a comment has to explain what those numbers stand for. Two comments explain why ConvFeeCalculations runs last, but they name TopUp and InvoiceOnly options. The enum this code actually uses has BillPayments and TrustAndRetainerReplenishments, so a reader following those comments finds nothing by those names.

There are other small redundancies. The validation messages about partial payments being split among replenishments and overpayments to retainer accounts go through string.Format with no format arguments, which only adds noise. GetDefaultTrustAccount, TrustAccountsForReplenishment and RetainerAccountsForReplenishment each create an empty list and then immediately replace it with the result of GetTrustAccountsWithCalculatedBal. The LawPay branch stores the receipt in a local only to return it. The overpayment flag is read through an explicit cast of Settings.GeneralSettings to GeneralPaymentSettings, and a comment warns that the cast assumes the type. CurrentBillId is assigned through MesaUtilsBase.ParseGuid(invoiceId), even though invoiceId is probably already a Guid at that point.

My approach is to change naming and form only. I fix the typos in the locals and update the two comments to name BillPayments and TrustAndRetainerReplenishments. I write each switch case as a cast of the matching enum member. That lets the enum document the mapping while the short comment above the switch stays as a reminder of the stored values. I pass the message literals straight to ValidationException with exactly the same text. I collapse each list declaration into its assignment, and I return the awaited SendToLawPay directly.

I keep the switch instead of casting fromOption straight to ConvFeeApplyOptions. A direct cast would let an unexpected stored integer become an undefined enum value, and the default branch exists to catch that. The riskiest edits are the ones that only look cosmetic. The case labels keep their behaviour only if ConvFeeApplyOptions.BillPayments really is 1 and TrustAndRetainerReplenishments really is 2. The comment says 1 means invoice payments only and 2 means top-ups only, but I still need to check the enum's underlying values. Dropping the GeneralPaymentSettings cast only compiles, and only keeps the same meaning, if GeneralSettings is declared in a way that exposes AllowOverpaymentsToTrust; I need to look at that type. Dropping ParseGuid needs the same check on the type of invoiceId against CurrentBillId, since compilation will catch a mismatch.

The same kind of tidy-up belongs in the neighbouring domain files. There, ToString() is called on values that are already strings (VendorBillPaymentType, ReferenceNumber, PaymentCreditType), and some locals have misleading names: fakeUnallocationId holds the old transaction's id, and vendorBillPaymentFiledValue is really a field id. I rename those locals to say what they hold and drop the ToString calls, keeping the empty-string fallback for null or empty values.

Tests should fix the observable behaviour in place. Setting values 1 and 2 should map to BillPayments and TrustAndRetainerReplenishments, and any other value, including 0 and unknown numbers, should fall through to the default. The fee amounts and rounded-up tax should be unchanged for each option, including the minimum-amount comparisons. With AllowOverpaymentsToTrust both on and off, the validation exceptions should still carry exactly the same message text. A LawPay payment should still return the receipt from SendToLawPay.